ProcessTests builds its temporary file path by repeating the same Path.Combine over Path.GetTempPath and Path.GetRandomFileName expression that ProfileTests already wraps in a helper. The two test classes should share one way of making a fresh temp path, so it lives in a single place.

ProfileTests already has a small shared function, NewPath, that joins the temp directory with a random file name. Because it is Private, the StartProcess test in ProcessTests can't reach it and spells out the same Path.Combine call inline. That is plain duplication. If the way tests pick temp paths changes later, one copy could be updated and the other forgotten. Making NewPath Friend lets ProcessTests call ProfileTests.NewPath() while keeping it out of the public surface. Friend is as narrow as it can be given both classes are in one assembly. Moving it to a separate helper class would be tidier, but that is a bigger step than one extra caller justifies.

This doesn't change what the test does. It still gets a random path under the temp directory, runs touch on it, and checks that the handle is non-zero and that the wait returns WAIT_OBJECT_0 within 5000 ms. Other inline copies of the expression elsewhere in the test project probably deserve a look too.